The annotation code that embeds files into a PDF goes through a helper with an unclear name, `myo`. The same name is also used for an unrelated overload that works out a MIME type from a path. This makes the attachment, rich media and screen annotation constructors hard to read, and the comments that point readers to it explain nothing. Also, a property getter in the fields collection uses a loop variable called `field`, which newer C# compilers may treat as a keyword there. I want clear, distinct names, with the output PDFs unchanged.

Both `FileAttachmentAnnotation` constructors build a `FullFileSpecificationElement` and set `EntryF` and `EntryUF` to the file name. They then fill `EntryEF.EntryF` through `myo`. The path overload passes a `FileInfo`, so only `fi.Name` is stored as the name while the contents are read from the path. The data overload passes the bytes, the name and both dates. The rich media and screen annotations call `this.myo(fileInfo)` the same way. The screen annotation also calls `myo(filePathOrUrl, num)` to get a content type, and the code treats a null result as an error. One name serves two unrelated jobs, and neither is clear.

So I will give the embedding overloads one descriptive name, `CreateEmbeddedFile`, and give the content-type lookup its own name, `GetMimeType`. I will not fold them into one name, because that would keep the confusion. The definitions probably sit on a shared annotation base class, since callers use `this.`. Those need renaming, and I need to check that nothing else, such as reflection or other callers, still uses the old name. The comments in the constructors that mention `myo` should now name the new method.

In the names getter, `foreach (Field field in this)` runs inside a property accessor. There `field` may be read as the contextual backing-field keyword, so I will escape it as `@field`. That keeps the meaning without renaming the variable.

Behaviour must not change. A test should check that a file attached from a path stores only the file name in both name entries and embeds the same bytes. It should also check that the data overload still carries the given dates.